The food bowl works out its fill level from its sprite's name. When that name carries a number past the four levels, the level comes out wrong and eating stops stepping the bowl. The bowl should always land on a valid level, eat one step at a time, and stop at the last.

Today both Start-time setup and minusFood set foodNum by stripping "toy_food_" from the sprite name and parsing what is left. minusFood then swaps to foodSprites[foodNum + 1] while foodNum is below 3, but foodNum itself stays at the old level. If the parsed number is above the four levels, probably because some sprites carry higher numbers, foodNum goes out of range and eating does nothing. I reduce the parsed value modulo 4 in both places so it always falls in 0 to 3. Clamping would fold every high number onto 3 instead, which seems less right if higher numbers repeat the four levels. In minusFood I pre-increment foodNum, so the field matches the sprite that is now showing.

WaterAI has the same logic with "toy_water_" and needs the same fix. A test should drain a bowl once, then pick it up, drop it, and land it several times, including a drop during its landing frame. It should check the sprite still reads level 1 and that no engine errors were raised.